The random-pick helpers for lists can only be called as static utility calls, passing the list as an argument. Shuffle on the same class already reads as a method on the list. Picking a random element should read the same way.

Today both Choice overloads in this utility class are plain static methods taking an IList<T>. One picks from the whole list by forwarding list.Count - 1 as the last index. The other picks uniformly with Random.Range(0, lastIndex + 1), so lastIndex is inclusive. Shuffle, right below them, is already declared with a this parameter. Callers therefore end up mixing list.Shuffle() with a static-call form for Choice, which is inconsistent. Marking the first parameter of both overloads with this fixes that. The enclosing class probably already qualifies as a static non-generic class, since Shuffle compiles as an extension.

Existing static call sites keep compiling unchanged. I'll still rewrite them in the extension style so usage is consistent. Since Choice is a short, common name, I need to check for clashes with any other Choice extension in scope, for example one on IEnumerable or arrays. That could make calls ambiguous or bind to a different overload than intended. An empty list still gives list.Count - 1 = -1, so Random.Range(0, 0) returns 0 and indexing throws, exactly as before. A test should call list.Choice() and list.Choice(n) and check that results stay within indices 0..n.